When the TerminalManager service shuts down, it disposes and clears its sessions while its background loop may still be running and adding a new session. A session created during shutdown can miss disposal or race with the list being disposed. Shutdown should first stop that loop, then close every session.

Today StopAsync logs, disposes every entry in _sessions concurrently (each disposal catching its own exception), disposes _dispositivo and _catracas, and only at the end calls base.StopAsync. That last call is what cancels and awaits ExecuteAsync. So while the sessions are being torn down, ExecuteAsync is still live and can probably still create sessions or assign those fields. A session added mid-teardown may be missed, or the list may change while it is enumerated. The same gap can probably leave _dispositivo or _catracas being assigned after the null checks.

The fix is to call base.StopAsync(ct) first, so ExecuteAsync has ended before anything is disposed. I prefer this to putting a lock around _sessions, because ordering removes the producer entirely. The session DisposeAsync methods now await their job loops, so shutdown may take longer. A test should show that a session started during shutdown is still disposed, and that no collection-modified error occurs.